The const order list rows lack the order's client name, order date, period, route type and planned revenue and profit. Users have to open each order to see who it is for, when it runs and what was planned. The list should show these fields directly.

Today the projection in ConstOrderController builds each row from the order's profits, creation date, transport way name and other fields such as bill numbers and client requisites, but not the fields listed above. The row DTO probably needs new properties to match. I would fill them in the same projection rather than in a later lookup, so everything stays in one query. ClientName and WayTypeName use the same null-guard pattern as TransportWayName. DtOrder, PlanRevenue and PlanProfit map directly from the order. The period comes from the rides in Producers: StartDate is the earliest DtStart, and EndDate is the latest DtEnd, using DtStart when a ride has no DtEnd. An order with no producers probably yields null there, which the DTO types should allow.

The order list test should check that the row carries the client name and order date. It should also check that startDate falls on the ride's day and that planRevenue and planProfit hold the expected values, consistent with the existing planRevenue sum.